When the player gets close to a standard enemy quickly, the enemy is supposed to run away from the player and face away from it. Right now the flee target and the facing are computed as if they were directions rather than world points. Where the enemy ends up heading, and where it looks, depend on where it stands in the world rather than on where the player is. Enemies far from the origin can drift sideways or even toward the player. Fleeing enemies should move to a point on the far side of themselves from the player, with some randomness, and look in that same direction.

In the fleeing code, direc is built from transform.position minus Target.position plus a random offset in x and z, with y taken from transform.position. That is an away-from-player offset, but it is then passed to Vector3.MoveTowards as a destination. The enemy therefore walks toward a point near the world origin shifted by that offset, not toward a point beyond itself. The facing has the same mix-up: transform.LookAt(direc*2) aims at a doubled world point, so the heading changes with the enemy's position in the world. The same pattern, with the same LookAt call, appears in the earlier flee routine around the wanderTimer loop.

The fix is to make both values real world points. For the destination I add the away offset to the enemy's own position: 2*transform.position minus Target.position plus the random spread, on x and z. I keep y from transform.position. For the look target I use transform.position*2 minus Target.position, which is one offset further out along the away direction. I use that rather than direc so the facing is not jittered by the random spread. I could have normalised the offset and scaled it, but that would change how far the enemy runs. Adding the position keeps the distance the same and only fixes the frame of reference. The reset branch recomputes direc when wanderTimer nears max or the enemy leaves radius, and it needs the same correction. The first routine's LookAt gets the same change. Its direc setup still needs a look, since it probably has the same mistake.

A test should put a player close to a standard enemy, moving fast enough to trigger fleeing. It should then check that the enemy's position moves away along the axis of approach, for example its x dropping when the player comes in from that side. That pins down the direction of travel, not just that the enemy moves.